In `launchFilter`, the local that holds the new `FiltreSpliner` is called `filtre1`. The name says nothing about what it holds and hints at a second filter that doesn't exist, which makes the method harder to read. It should have a name that says what it is. Behaviour must not change.

Right now `launchFilter` sets the wait cursor and builds a `FiltreSpliner` from `density`, `longueur` and `alpha`. It stores that object in the field `filtre`, then passes the same object to `doFilter` along with `imageColors` and the size of `originale`. It shows the result and, when `GfxMainForm.SelectionOn` is set, also updates the parent with the selection drawn. The only problem is the name `filtre1`. The numeric suffix reads like the first of a series, and a reader has to look twice to see it is just the spline filter. I'll rename it `filtreSpliner`, matching the type. This fits the naming and cast cleanup going on elsewhere in the project.

I could drop the local and pass the field `filtre` to `doFilter` instead. But `filtre` is probably declared as a more general type, and I'd rather not change which reference or static type `doFilter` receives in a pure rename. The name appears in only three places inside this method, so nothing outside needs to change. No new test is needed: the project should build, and running the filter should produce the same image and selection behaviour as before.